The prosperity support for a settlement rises as growth gets stronger. A town growing 1.5 per day gets more support than one growing 0.5. That is backwards. Stagnant or shrinking towns give 50 and towns growing above 2 give 0, so weak growth should count for more than strong growth, not less. The fix should make support fall steadily as growth rises between 0 and 2.

GetSettlementProsperitySupport returns 0 when prosChange is above 2 and 50 when it is at or below 0. Between those it returns prosChange * .5 * 40, which is 20 per point rising from 0 up to 40. So the middle band climbs while the two ends run the opposite way: growth just under 2 gives almost 40, then it drops to 0 just over 2. The intent is clearly a falling curve. Flipping the fraction to (1 - prosChange * .5) * 40 keeps the same slope but runs it from 40 down to 0, which joins up cleanly at 2. It still jumps from 50 to just under 40 right above 0, which I'm leaving as is.

The summary comment needs to say it falls from 40, with 1.5 giving 10. The food term in the hunting-rights policy has the same inverted shape and needs the matching fix. Tests should pin 1.2 growth to 16, weak 0.2 growth to 36, and the foreign-citizenship support total that includes the prosperity term.